Clean up leftover clutter in the turret popup code. The methods that set the new-turret slot and drag slot images first copy the turret icon into a throwaway local (named birdImg, a name that no longer fits turrets) before assigning it. Behaviour should stay identical, with less noise for readers.

Today SetNewTurretSlotImage and SetDragSlotImage each fetch the sprite from PlayerInfo.Instance.GetTurretIcon(turretType) into a local called birdImg. They set the image colour to white and then assign the sprite from that local. The local is used exactly once, and its name is misleading for a turret icon, so I'll assign the GetTurretIcon result directly to newTurretSlotImage.sprite and dragSlotImage.sprite. Renaming the local would also work, but it would still be a single-use variable. The call order changes slightly, because the icon lookup now happens after the colour is set. That should not matter unless GetTurretIcon has side effects on the image, which seems unlikely. The name text assignment stays the same.

This is part of a broader tidy-up. In EnemySpawnManager I'm dropping the WaveNum and prevWaveNum tracking, which is written but never used. In GameManager I'm folding declare-then-assign pairs for turretSrc and randTurret into single declarations. No new test is needed. A quick check that both slots still show the correct icon, and that the drag slot still shows white, is enough.